In the options dialog, the OK button does not apply the settings and close, and changing the red, green, blue or manual threshold values does not refresh the gray and black-and-white previews. The dialog needs these controls to react again so users see their choices take effect.

Today GrisEtNB and Accepter are plain private subs with no event wiring. GrisEtNB rebuilds the gray and black-and-white previews, but only when affichergris is set. Nothing calls it when NumRouge, NumVert, NumBleu or NumSeuilMan change, so the previews go stale. Accepter calls Appliquer and returns OK, but BtnOK.Click is not connected to it, so pressing OK does nothing useful. The same missing wiring runs through the other partial files of DlgOptions. The site, geometry and apply handlers also lack their Handles clauses.

I'll add Handles clauses on the existing subs rather than AddHandler calls in the load code. That keeps each binding next to its handler, matching how the sibling partials are being fixed. GrisEtNB takes no sender or arguments, and VB's relaxed delegate binding allows that. The affichergris guard still skips work when the previews are hidden. The cursor-to-numeric sync probably fires these ValueChanged events too, which is fine. A test should check that OK applies the settings and closes the dialog, and that editing a weight updates the previews.